The ground height for landing-warning effects, -1.533, is typed in by hand at many call sites across the boss and enemy classes, including BossTauren's jump warning. If the ground level ever moves, each copy has to be found and edited, and a missed one puts a warning marker at the wrong height. The ground height should be defined once and shared by every warning effect.

BossTauren's jump attack works out endPos from the target's position, offset by the attack-range collider's local x and the facing direction. It then calls Util.FxEndPos at that x, shifted back by the collider offset, with a y of -1.533 typed in directly, so the warning marker sits on the ground. The same -1.533 appears in UnitEnemy's poison death and attack warnings, and in BossDragon, BossDeathHunter and BossGriffin. Nothing ties these copies together, so changing the ground level means editing every one of them.

I'll add a shared ground-height constant on Util with the same value and use it at every site, including this one. Passing only the x to FxEndPos and pulling its y from the constant would also work, but the call sites pass world positions today, so keeping the signature unchanged is the smaller step. The timing (1.3) and width (collider size minus 0.7) stay as they are. The constant must keep the value -1.533 exactly, or every marker shifts. A quick check is that the Tauren's warning still appears at the same place in the scene. I'll also search the project for any remaining -1.533 literals.